The battle client still builds and reads its battle messages with the old scattered code enums: server response codes, client request codes and a client-to-server opcode enum, mixed with BattleRequestCode values in one switch. The rest of the client is moving to the single shared OperationCode definitions, so this code no longer speaks the same vocabulary as the server and the other handlers. Incoming battle messages (stage, fighters, ready, state, result, manual) and the escape, ready and manual requests need to use the shared battle codes, so that both sides agree on every value.

Right now the battle message handler switches on the byte stored at BattleRequestCode.Code. Its case labels come from two enums: ServerChallengeResponseCode for StageReady, Situation, Ready and Result, and BattleRequestCode for ChangeBattleState and SyncManualOperate. The comment above the switch admits this sharing. The three outgoing calls, Escape, NotifyReady and RequestManual, write their sub-code under ClientRequestCode.C_Code. The values come from ClientChallengeRequestCode, or, for manual mode, from BattleRequestCode.ChangeBattleMode. They send with ClientToServerOpCode.Battle. None of this matches the OperationCode definitions the rest of the client now uses.

The underlying problem is that the battle protocol has no single owner. When case labels come from two enums, two members can still land on the same number, and only the compiler's duplicate-label check catches that inside the switch; nothing ties the client's numbers to the server's. OperationCode already groups per-feature sub-codes: C2S for top-level client operations, S2CBattle and C2SBattle for battle sub-codes. Another battle handler is also switching to S2CBattle for InitChallenge, StartBout, AskQte and the rest. Moving this file onto the same enums means every battle sub-code comes from one list. The compiler already rejects duplicate case values within the switch, whichever enums they come from.

I'm mapping each old name to its new counterpart rather than adding yet another translation layer. StageReady becomes S2CBattle.Stage, Situation becomes Fighter, Ready stays Ready, ChangeBattleState becomes State, Result stays Result, and SyncManualOperate becomes Manual. On the sending side, Escape and UserReady become C2SBattle.Escape and Ready. The manual request uses C2SBattle.Manual instead of borrowing ChangeBattleMode, which was an odd fit for a request code. The opcode becomes OperationCode.C2S.battle, and the sub-code key becomes BattleRequestCode.Code, the same key the incoming switch already reads. I'm not touching the parameter keys inside each case: StageID, AId, ATroop, BattleMode, SelfWin and SyncManualOperate keep their current slots. That keeps this a pure code rename and leaves the payload layout alone.

There are a few edge cases. The switch casts the received value to byte while outgoing sub-codes are written as int. That asymmetry stays, so S2CBattle values must fit in a byte, which they will as small enum members. Any code that doesn't match a case still falls to the existing default handling. A renumbering on the server that the client misses would therefore quietly end battles instead of failing loudly, so the numbers have to line up exactly. The switch comment still talks about sharing with BattleRequestCode values and probably needs a later look. I also need to check that C_Code and BattleRequestCode.Code agree with what the server reads as the sub-code key.

Other places have to move together. The S2CBattle enum needs the members this handler and the bout handler reference. The server's battle dispatch must use the same C2SBattle and S2CBattle values. Remaining callers of ServerChallengeResponseCode, ClientChallengeRequestCode and ClientToServerOpCode probably need the same treatment before those enums can go. The stage-launch request and the random-war scene are switching to OperationCode names in the same pass.

A test should pin down the round trip. Each S2CBattle code delivered at BattleRequestCode.Code should reach its intended branch: Stage to loading, Fighter to battle setup, Ready to troop readiness, State to ChangeState, Result to OnBattleEnd, and Manual to manualOperate. An unlisted code should reach the default. For the three requests, the test should assert the opcode is C2S.battle and the sub-code key and value are correct. For RequestManual, it should also check that the flag sits under ManualOperate.